Across the basic-screens view models, the lazy creation of child view models and several getters have gone verbose. The same `as` cast to a concrete type is written more than once in a row, and single-use temporaries exist only to be returned on the next line. This makes the pure-component and distillation child creation harder to read and to keep consistent between screens. The code should express each cast once and return values directly. Behaviour must not change at all: the same registrations are resolved and the same properties are set on the children.

In the from-library view model, the PureComponent and DistillationData getters resolve an `IValvariaViewModel` by name when the backing field is null. Each then casts that instance to its concrete type twice: once inline to assign `ScreenOpened`, and again into a local `vm`, which then receives `Case`, `Assay` and `Parent`. `GetViewModelControl` stores the resolved `IValvariaCommonControl` in a local only to return it. The duplicated cast is redundant. It also invites drift, because a later edit could change one cast and not the other. The other basic-screen view models use the same shapes.

My plan is to cast once into the local, then set `ScreenOpened` through that local before the other assignments, so the order of property writes stays as it is. `GetViewModelControl` will return the resolve call directly. A helper that builds these children would remove more duplication. However, each child has its own concrete type, and the characterization screen sets slightly different things, so I keep each change local and mechanical rather than introducing a new abstraction.

One edge case matters. If a named registration resolves to something that is not the expected type, the `as` cast yields null. Today the first inline assignment then throws a NullReferenceException. Afterward the first use of the local throws at the same point, so the failure stays the same. The same treatment goes to the characterization getters, the node config and parent-case getters, and the wizard setup in the other screens. Probably no new test is needed beyond existing coverage, but a test could pin down that the lazily created child gets the current `ScreenOpened`, `Case`, `Assay` and `Parent`, and is created only once.